When a view's control table is filled a second time, each plug-in control's data-work handler is attached again. One request from a plug-in control then reaches the view more than once. Each request should be forwarded to the view exactly once, however often the table is refilled.

In MesaControlMgr's table-filling code, every MesaControlBase found gets SetApi and then has baseCtrl_MesaDataWork attached to its MesaDataWork event. Only after that does the Contains check decide whether to add the control to arlstMesaCtrls. That check stops the list from holding the control twice, but the event subscription sits outside it. So a second PopulateControlTable attaches the handler again, and one OnMesaDataWork call raises MesaPluginWork on the view twice. The fix is to move the subscription inside the Contains branch, so hooking happens exactly when listing does. SetApi stays outside the branch, because handing over the current API on every fill is harmless and probably wanted. Unsubscribing and resubscribing on every fill would also work, but tying the hook to the list entry is simpler and matches the existing comment's intent.

The test builds a WinViewBase holding a small control that raises data work. It fills the table twice, counts MesaPluginWork firings, and asserts that exactly one arrives for one Open request.